Conditional formatting validation reports a spurious "first value greater than second" error when neighbouring values share a non-formula type (e.g. number) but one value is actually entered as a formula. Such values are not comparable at validation time, so the comparison should be skipped for them.

CompareValuesCore compares two neighbouring ConditionalFormattingValueInfo objects only when their Type is not Formula and both Types match. It takes each Value's NumericValue, or 0.0 when the value is not numeric, and reports an error if the first exceeds the second. The problem is that a value can have a number-like Type while its content is a formula, which the info exposes through IsFormula. The formula's Value is then probably not numeric, so it counts as 0, and something like "min 5, max =A1" gets flagged as 5 > 0 even though the real result is unknown until evaluation.

The fix is to also require that neither info has IsFormula set before comparing. Checking Type alone is not enough, because the Type check only covers the explicit Formula type. I will keep the non-numeric-as-zero behaviour for plain text values, which the existing comment describes. Tests should cover three cases: same-type neighbours where either side is a formula produce no error, plain numbers in the wrong order still produce an error, and a plain number next to text still compares against 0.